After the trending chart builds from its sources, the bound view is not told that the series collection or the horizontal axis changed, so it can keep showing stale data. A failed build also leaves a half-built, empty series list behind. Both should be fixed.

Today `ProcessSourceListAsync` writes `this.horizontalAxis` and `this.seriesCollection` directly, fills them in, and then assigns each field back to its own property. The setters probably skip the notification when the incoming value equals the current one. Because the field already holds that same reference, no `PropertyChanged` fires for `HorizontalAxis` or `SeriesCollection`. There is a second problem: if reading fails partway through, the field already points at the new empty collection, so the chart shows a half-built list instead of keeping its earlier value.

I will build the new range and the new collection in locals, fill them in, and only then assign them to the properties. The axis still changes once, after Min and Max are both set. The collection is still published under `ReadOnlySourceListLock`. This keeps what the existing comments intend without touching the fields directly. In the tests I will record the `PropertyChanged` names during `BuildFrom` and check that both properties appear. In the error case, `SeriesCollection` should now be null rather than empty.